In the Android client, the handler for tapping a row in the conferences evaluation list stores the selected SConference in a local named `answer`. That name is misleading, since the value is a conference rather than an answer. Local names like this should say what they hold, so the handler is easier to read and maintain.

ConferencesEvaluationList_ItemClick looks up model.conferenceRows[e.Position] and keeps it in `answer`. It then uses it for conferenceID and for the end_time and start_time spans that feed minToFinish and minToStart. Nothing about the value is an answer; it is the tapped conference. I am renaming it to `conference` and changing every use in the method. Behaviour does not change: the same row is read, the same id string is stored, and the same timespans are computed.

The same cleanup is going through the other Droid screens. The adapter's `nSConference`, the program row's `conferenceRow2`, the attendance flag, and others are getting plain names, so `conference` matches what those files use. I am only renaming inside this method's scope, so I need to check that `conference` doesn't shadow a field or collide with another local there. No new test is needed; the build compiling and the item tap still opening the right conference with the correct availability is enough.